Under Mono, the freeform address combo box throws when it tries to open its suggestion list, because it calls user32's SendMessage, which does not exist there. The list should still drop down and start with nothing selected, on both Windows and Mono.

Right now, when suggestions arrive and the combo box is focused, visible and has at least one item, the code sends CB_SHOWDROPDOWN and CB_SETCURSEL(-1) through Unmanaged.SendMessage on this.Handle. Under Mono that P/Invoke into user32 is not there, so this path fails. The managed ComboBox API covers both calls. Setting DroppedDown = true opens the list, and SelectedIndex = -1 clears the selection. Both work on Windows and under Mono's WinForms, so I don't need a platform check or a fallback to SendMessage.

One difference is that setting SelectedIndex raises SelectedIndexChanged, which the raw message did not, so the handlers on this control probably need a look. The this.Text = text that follows still restores what the user typed, so clearing the selection shouldn't wipe the text. A test should check that with items present and focus held, the list is dropped down, nothing is selected, and the text is unchanged.